The email logs fragment only gets its view model when it is built with an estimate id and note type. When Android recreates it, for example after a rotation or after the process is killed, it goes through the parameterless constructor. The view model is then missing, and OnResume and BindControls have nothing to work with. The fragment should come back showing the same estimate's email logs.

Right now the EmailLogs fragment builds MobileCore.ViewModels.Estimates.EmailLogs in its (estimateId, noteType) constructor and keeps it only in a field. The framework re-creates fragments with the parameterless constructor, so a restored instance has no view model. The existing comment already admits that OnResume and BindControls then have none to use. The usual fix is to keep the constructor values in the fragment's Arguments bundle, because Android preserves and restores that bundle. So the constructor will put estimateId and the note type into the bundle, storing the enum as an int. OnCreateView will rebuild the view model from the bundle when it is null and the bundle is present. I do the rebuild before base.OnCreateView, because the base call probably triggers binding.

Saving state in OnSaveInstanceState would be another option. But Arguments already survive recreation, and they need nothing beyond the two values. If Arguments are null, the view model stays null, just as it does today. It would be worth checking whether anything reaches ViewModel before OnCreateView runs. A test should recreate the fragment through the parameterless constructor with the saved bundle, then confirm the view model has the same estimate id and note type.